In RestoreRigBones, the loop over the rigidbody bind map names its loop variable `keyValuePair`. That name says nothing about what the pair represents, so the loop is harder to read than it should be. A more descriptive name is wanted, with no change in behaviour.

RestoreRigBones walks `_rigidbodyBindsByRigidbody`. For each entry whose Value is not null, it looks up the TransformState for the Value's transform in `_rigTransforms` and puts back its local position. The loop variable is called `keyValuePair`, which only repeats its type. I want it to say that each entry is a rigidbody bind. `rigidbodyBind` matches the dictionary's name and makes the later `.Value` reads clearer.

This is only a rename inside the loop: the declaration, the null check and the dictionary lookup. The condition stays as the negated equality against null. The comment about the zero-time Animator.Update and the localPosition assignment stay as they are. Since the variable is local to the foreach, nothing else in the file or project refers to it, and no other change is needed. No new test is required; any existing coverage of restoring rig bones should pass unchanged.